When the control holding the ActiveX object is unloaded and then loaded again, for example when it is moved to another place in the visual tree or its tab is switched away and back, the ActiveX object is disposed and is not created again, so the control stays empty. The hosted ActiveX should reappear whenever the control is loaded again, without the caller having to re-apply the template.

Today the constructor's Loaded handler only forces ApplyTemplate when the control is not visible and m_WinFormsHost is still null. OnApplyTemplate finds PART_WinFormsHost, subscribes a lambda to the host's Unloaded event through WeakEventManager so that CleanupActiveX runs, and then creates the wrapper inline. After an unload, CleanupActiveX disposes the wrapper. WPF does not apply the template again on a reload, so nothing recreates it, which is what the comment there hints at. There is a second problem: the handler is an anonymous lambda, so if the template is ever applied again, another subscription is added and it can never be removed.

I will move the creation code out of OnApplyTemplate into its own CreateActiveX method. OnApplyTemplate will still call it. The Loaded handler gains an else branch that calls CreateActiveX when m_ActiveXWrapper is null, which covers both a reload and a first load where the template already ran. The Unloaded subscription becomes a named method, and I remove it before adding it, so repeated template applications keep a single handler. CreateActiveX keeps the m_WinFormsHost null check, so a Loaded event that fires before any template exists does nothing. CleanupActiveX probably needs to set m_ActiveXWrapper back to null, or the guard will never trigger; that still needs a look. A test should unload and reload the control and confirm that a fresh wrapper exists, that cleanup runs only once per unload, and that the error path still reaches OnError.